ScreenManager has several setters, such as SetLoadingActive, SetFadeOutFlag and SetLoadingVisible, that appear to toggle the same fade/loading state. Callers pick among them almost at random, which makes the gacha result screen and the popups hard to read and easy to get wrong. One clear way to turn the screen fade on and off is wanted, with each call's on/off value kept the same.

In GachaResultAnimation the fade/loading state is set through five different ScreenManager calls. BeginResultPlayback passes false to SetLoadingActive. The tap-to-skip path passes true to SetFadeOutFlag before fading in to ResetToIdle. ResetScreenState passes false to SetFadeOutFlag, and the later skip path passes false to SetLoadingVisible before fading in to FadeOutAndClose. Other callers, such as the union-change popup, the friend list, the resource downloader and the discharge list, call these setters too, and the popup also mixes in SetLoadingEnabled and SetLoadingFlag. That they are interchangeable probably means they all write one flag, so the variety of names only hides intent. I should confirm this in ScreenManager before treating them as the same.

I am replacing every call with one assignment to a single boolean property rather than keeping one of the existing setters as the survivor. None of those names describes the state well, and a property reads as plain state. Each site must keep its boolean exactly, false stays false and true stays true, or fades break silently. The other files need the same treatment. Once nothing calls the old setters, they may be removable. A test should check that the flag ends with the same value as before at each site, above all on the skip paths before FadeIn.